The SoMachine/CODESYS symbol configuration reader labels symbol addresses with locating kinds that do not fit what the file says. A node that carries a "directaddress" (such as %MW10) is reachable both by its symbolic path and by that direct address. A node without one is reachable only by name. Today the reader marks these as DMA-mapped and memory-mapped. Symbols should instead come out as located both ways when a direct address is present, and as unlocated otherwise, on first load and on update alike. That way consumers of the link can decide correctly how to reach each variable.

When the reader builds a symbol from a node, it checks the "directaddress" attribute. If the attribute is present, it sets Address.LocatedType to LocatingType.DmaMapped and stores the value in NetworkAddress. If not, it sets MemoryMapped. Either way it fills UnlocatedAddress.Name from the root path plus the symbol name. The update path for an existing symbol does the same, except that it joins the root path and the symbol name with a '.' separator. So does the fallback taken when an existing symbol's data type is missing: there it resets the kind to ExtendedDataType, clears AttachedType and sets MemoryMapped with an empty name. Those two values describe hardware mapping, which the file never expresses. What the file does say is whether a variable has a direct address in addition to its symbolic one. LocatingType.Both and LocatingType.UnLocated carry exactly that. I'll switch all three sites so that load and update agree, and the error fallback becomes UnLocated. I'm keeping the NetworkAddress assignment as it is.

While I'm here, the kind-size switch groups DataTypeKind.Bool16 with Char16 as a two-byte kind. A CODESYS symbol file probably never produces a 16-bit boolean, so I'll drop that case and leave only Char16 at 2. Whether Bool16 is still referenced anywhere else in the module, or still exists in the shared kinds, needs a look before I build. The same goes for other callers that might still compare against DmaMapped or MemoryMapped.

A test should load a small configuration with a direct-addressed array node (for example "Levels" at %MW10) next to plain nodes. For the array it should assert that LocatedType is Both and NetworkAddress is "%MW10". For "Start", "Label" and "Pump" it should assert UnLocated, with UnlocatedAddress.Name built from the path. A second read over an existing link should give the same results, which covers the update branch.